Several names in the render engine code are unclear or misleading. In the frame buffer's black/white level mapping, the difference between white and black has a one-letter name. The aim is readable code that behaves exactly as it does today.

The level-mapping loop stores white minus black in a variable called `d`. It walks `pixels` in steps of four and maps the first three channels of each pixel through value times `d` plus black, then clamps the result to 0..1. The fourth channel is never touched. The nearby comment already calls this a mapping onto black..white, so I name the variable `range` to match how the comment describes it. I keep the arithmetic and the clamping exactly as they are. That includes the case where white is below black: the range is then negative and the mapping inverts, which is the current behaviour, and I leave it alone.

This belongs to a wider naming pass. Other files get clearer rotation matrix names, explicit R channel names, fixed typos and dropped redundant casts. A test should confirm the output is unchanged. With black 0.1 and white 0.9, an input of 0.5 should still give 0.5. Results outside 0..1 should still clamp, and the fourth channel should stay untouched.